The "keep the fort's life above half" star task can come back after it fails. If the fort drops below half its life and is then healed above it, the task counts as complete again. Once the fort has gone below the threshold, that star should stay lost for the rest of the level, whether or not the fort heals.

In MapTaskHpNotLower.OnTriger, every LifeBelow trigger reads the current HP from Battle into m_curProgress and judges the task from scratch. Nothing remembers that the task already failed. A later LifeBelow trigger at full HP probably turns the result back to success, and BattleUI.GetBattleTaskNum then counts the star again. The simplest fix is to ignore LifeBelow once m_LevelTaskRe is Task_Fail, so a failure sticks. This touches nothing else in the evaluation path. Adding a separate "ever below" flag would duplicate state the task already carries. I still need to check where m_LevelTaskRe gets reset between levels, so a new attempt starts clean.

The existing test in BattleRulesTests has one star task complete after a BeforeWin pass. I will extend it. It sets HP to 0.4 of GetCurMaxHp and fires TriggerLifeBelow, then restores full HP and fires it again. The count should then still be 1. After that, the existing BeforeLose check runs as before.